Single player always starts a free session. The BFG mode can only be reached by setting the session's mode by hand, as a test does today. Players should be able to pick Free or BFG before choosing an arena, and the session that loads should play the mode they picked. BFG is unplayable from the menus until then.

When the session is built, a non-multiplayer game gets GameSession.Mode.SingleFree without any condition. Multiplayer chooses its mode from GameManager.modeStr. Nothing on the single-player side reads a choice, so even if a menu offers BFG, the session ignores it. The pickers store their choices as PlayerPrefsWrapper prefs. The new mode panel stores the mode's ToString() under "gameMode". So the single-player branch should read that pref and compare it with SingleBFG.ToString(). On a match it sets SingleBFG, and on anything else, including an unset pref, it falls back to SingleFree. Defaulting to SingleFree keeps the old behaviour when the pref is missing. Comparing against the enum's own name avoids keeping a second set of string constants that must stay in sync.

The arena comment here is out of date. It should name "scene" as the pref the loader uses, since that is what the arena picker writes. A test should click BFG on the mode panel, then check that the session's mode is SingleBFG, that the BFG GUI appears, and that a shot can score.